While dragging a zoom or selection box or a rubber-band line, if the view scrolls or zooms, the band is drawn over a stale image of the old view. It also gets baked into the repaint. The map should redraw cleanly under the band and the drag should keep working. A right click should not grab the mouse.

The view-change paths invoke OnZoomMap directly. That covers the zoom that re-centres on a point (and may shift the old image when the scale is unchanged) and the step back to the previous view. The owner's repaint then calls PaintHighlights, which draws the rubber band into the fresh map. The saved mUnderRubber snapshot still holds the old view, so RestoreUnderRubber puts back a picture that no longer matches. I route both call sites through one helper, ZoomMapChanged. It asks IsDragState whether a drag tool is active and sets mRepaintingUnderRubber around the OnZoomMap call, inside try/finally so an exception from the owner cannot leave the flag stuck. PaintHighlights returns early while the flag is set. Afterwards, during a drag, the helper clones the canvas image into mUnderRubber so the band draws over the new view.

A single helper keeps both call sites consistent rather than duplicating the guard. If the canvas or its image is null, the snapshot becomes null, and RestoreUnderRubber already returns when mUnderRubber is null. Separately, CaptureMouse moves into the left-button branch, so a right click no longer captures the mouse and the owner's menu can still open. A test should zoom mid-drag and check that the snapshot holds no band and matches the new view. It should also check that the flag is cleared even if the handler throws, and that a right click leaves the mouse uncaptured.